The authorization screens can't be tested the way the host really starts the module, with the main window initialised with the host's parameters and card password. Tests need that start-up, including a wrong password, so they can check the screens shut on a failed password check.

Right now each test builds the main window by hand. Some call new LoadAgentForm(ui.Ca, ui.Dir) and then InitForm with a HostParameter carrying "88888888" and "127.0.0.1:1". Others only construct the form and never call InitForm. So a test's starting state depends on who wrote it, and none of them can easily start with a different card password. I want a test where a wrong password ("00000000") makes SetAgentForm and DelAgentForm close, each showing "IC卡密码验证失败！". That needs the host parameters to be set up the real way first.

I'll put one helper on the Ui fixture, Hosted, with the password defaulting to "88888888". It builds the main window and calls InitForm the way the host does, then returns the window. It's better than copying the two lines into every test, and the password parameter covers the failure case. Tests that did the hand setup or only constructed the window will switch to it. The test that checks "请先选择操作员卡" keeps building the bare form, since it's about having no card selected. The fixture needs usings for the interfacedefination and view namespaces.